When a staff member unlocks the station by PIN on the till, they become the operator, but they have no role. The till then cannot tell whether that person is a cashier or a manager. The operator set by a PIN unlock should carry that person's role from the staff directory, falling back to the machine's copy when offline, so that role-dependent behaviour works after an unlock.

Right now `Unlock` in the autonomy pick view builds `new PinOperator(who.Person.Id, who.Name, null)`. The role is always null because the station bundle the PIN opens has no role in it. The role lives only in the staff directory, so I will look it up there through `_shell.Session.Staff.EmployeesAsync(_shell.Session.Life)` and match on `Sub == who.Person.Id`. That makes `Unlock` async. I close the sheet first so it does not hang open while the lookup runs, and I set the operator afterwards. If the directory can't answer because of an I/O, invalid-operation or HTTP failure, or because the person is not listed, the operator is still set with a null role rather than blocking the unlock. Cancellation means the session is ending, so in that case I return without setting anyone.

The existing test waits only until the pick sheet is gone and then checks the operator's name. Now the operator arrives after the sheet closes, so the test must also wait until `Operator` is non-null. I want it to compare the whole record, so it pins down the id "st-2", the name "Борис Котов" and the role "cashier". I also rename the test to mention the role, and it needs the `Garvora.Pos.Money` namespace for `PinOperator`.